Typing in the search box to filter the jobs grid breaks when the row at the current binding position doesn't match. Setting that row invisible throws, and under Mono it throws even with no current cell. Filtering should work for any text and should hide as many non-matching rows as it can.

Right now txtSearch_TextChanged goes through dataGridView1.Rows and sets each row's Visible to whether "name" or "press_name" contains the search text, ignoring case. WinForms won't let the row at the currency manager's position go invisible. On Mono this applies even when CurrentCell is null, so clearing the current cell first isn't a fix. The error is that invisibility rule, not the matching.

I'll make two passes. The first collects the matching rows. If there is at least one, I move the BindingManagerBase position for dataGridView1.DataSource to the first match's Index. The second pass shows a row if it matches or if it is the row at binding.Position. When nothing matches, the current row stays visible as the one unavoidable exception. A test should check that a search which excludes the current row neither throws nor leaves that row shown, that the position ends up on the first match, and that a search with no matches leaves exactly the current row visible.